Several local variable names in the app are misleading or meaningless: `artItem`, `temp`, `tempstore`, `DumNumber`, `ostore`, `poststore`. They hide what each variable holds. Rename them to say what they represent, so the code is easier to read and maintain. Behaviour stays unchanged.

In `PrepareContainerForItemOverride` the item is cast to `IResizable` and its `ColumnSpan` and `RowSpan` are applied to the container as `VariableSizedWrapGrid` spans. The local is called `artItem`, which suggests artwork. This override works for any resizable item, so I'm calling it `resizableItem`. Other files have the same problem. `temp` is really a zero-size button that takes focus so the keyboard closes, so it becomes `dummyButton`. `tempstore` is a `ResourcesStore`, and `DumNumber` holds the parsed ID. `ostore` and `poststore` are the history store and the queue store, so they become `historyStore` and `outboxStore`.

These are local-only renames, so no callers change. I must update every use, like the later `historyStore.Count()` check. One thing stays the same: the `as` cast still yields null for a non-`IResizable` item and would throw on access. No new test is needed. The existing layout and outbox display behaviour should simply still pass after a rebuild.